The project does not compile because several source files import namespaces that no file in the solution declares, such as ZenbeNex.PresentationModel, DXSpreadSheet.myForm.Presentor and WiringSystem.Presentor.Export. Each of these imports gives a "namespace not found" error. These errors need to go so the build succeeds.

At the top, this file imports ZenbeNex.PresentationModel, DXSpreadSheet.myForm.Presentor and WiringSystem.Presentor.Export, but no source file in the solution declares any of them. The compiler reports an error on each one. The other imports nearby, such as WiringSystem.Presentor.Helper and the DevExpress namespaces, should resolve. Earlier broken imports like Lemonade.Utility are already commented out with the note "(no file declares this namespace)". I'll follow that same convention here and in the other presentor files that have the same problem, instead of deleting the lines outright. That keeps a record of what was imported, in case those namespaces show up again.

There's one risk. If code in this file really uses a type from those namespaces, commenting out the import just swaps the error for an unresolved-type error. So I still need to check the file body for such references. The test that matters is a clean build with no missing-namespace or missing-type errors in this file.